Our VM description objects (machine, host and center) carry two sets of data in one class. The Hyper-V side fills the Str*/I*/Ll*/Vec* fields and the VMware side fills its own ones. Today the VMware-only values are part of the RPC message: they are written out, read back and printed in ToString. Those values only matter locally on the VMware side and should not travel between processes or clutter logs. VMware code must still be able to set and read them by their current property names. Messages that still carry the old fields must not break.

Right now VMMachine treats MachineName, VirtualDisk, NetworkAdapter, CPUNum, Memory and DiskMode as full wire fields with IDs 10 to 15. Each setter flips a flag in __isset. Write emits the field when that flag is set, and for the reference types only when the value is also non-null. Read fills the property back in when the ID and type match. ToString appends each one under the same flag check. VMCenter and VMHost are built the same way for their VMware values, so whatever the VMware side puts on these objects goes out with every serialized VMMachine, VMHost and VMCenter.

That is the root of the problem. These properties belong to one side only, and the class doc comment even says so. Making them wire fields means they get sent to a peer that does not use them, and they show up in ToString output wherever these objects get logged. What I want is to keep them as plain in-memory state on the object.

One option is to move them into a separate VMware-only class. That would force every VMware caller to change how it reaches MachineName, CPUNum and the rest. Another option is to keep the backing fields and just drop the Write branches. But Read would still accept IDs 10 to 15, the __isset flags would be left with no purpose, and the class would look half wire and half local. I'll go for plain auto-properties with the same names and types, plus a short comment saying the VMware side sets them and they are not sent. VMware code that only assigns and reads these properties keeps compiling. I'll also drop their entries from the Isset struct, from Read, from Write and from ToString, and trim the class summary so it no longer describes the split. With the VirtualDisk loop gone, the temporaries in the VecDisks write loop get renumbered. That is cosmetic, and the same kind of renumbering follows in another class's PointList loops.

Edge cases. A sender that still includes IDs 10 to 15 keeps working, because those IDs now fall through to TProtocolUtil.Skip using the field's declared type. The list at ID 11 is skipped as a whole, so the stream stays aligned. Default values are unchanged: a fresh object still starts with null strings and lists and zero numbers. Any code that reads __isset.machineName, __isset.cpuNum or the other removed flags will stop compiling, so I still need to search the project for those uses. Those checks probably have to become null or zero checks. The class stays [Serializable], and auto-properties have compiler-backed fields, so binary serialization of the object probably still includes these values. That is a different path from the Thrift wire, but it is worth a quick check that nobody relies on it.

The same treatment goes to VMCenter for the VCenter* values, Version and BuildNumber, and to VMHost for HostKey, HostTsvcName, HostIp, HostUserName, HostPassword and the VMware version strings. Each gets its Isset entries cut and its Read branches removed. The interface definition these classes are built from has to drop those fields as well, or the next rebuild will bring them back. The receiving side, in whatever language it is written, should be checked so that it no longer expects them.

A test should set every VMware-only property on a VMMachine, along with the Str*/Vec* fields. It should write the object, read it into a fresh instance, and assert that the shared fields survive while the VMware-only properties come back at their defaults. A second test should hand-build a stream that includes fields 10 to 15, including the list at 11. Read should consume it without error and leave VecDisks and the other shared fields intact. ToString should not mention MachineName or CPUNum. I'll repeat the same checks for VMHost and VMCenter.